Across the codebase, many methods store a result in a local variable that exists only to be returned or passed along on the very next line. This adds clutter without aiding clarity. These should return or pass the expression directly, with behavior left exactly as it is.

In this file, the expression-evaluation switch builds the children into `argv` only to return it. The wait-completion check computes `complete` from the `any` flag and `count` only to return it. Neither local is named well enough to earn its place, and the nearby comments already explain the intent. So I'll return `e.Children.Select(EvalExp).ToArray()` and `any ? count != 0 : count == tokens.Length` directly. I'm not adding helper methods or renaming anything. The goal is the smallest edit that removes the pointless temporaries, and the existing comments stay where they are.

The same pattern appears elsewhere: disposal loops, `Process.Start` calls, UI Automation lookups, argument splitting. Those files get the same treatment. In the `Process.Start` case, the unused `p` local and the `psi` local go away entirely. Semantics must not change. Evaluation order and the empty-token edge case, where "any" mode is incomplete and "all" mode is complete, stay the same. Existing tests covering the ";" expression block and the any/all wait logic with empty lists should still pass unchanged.